The sheet and drawing classes in the Excel BIFF8 exporter use names that do not match what the fields and methods hold. In SheetBlock, ExtraFlags and DefaultRowHeight actually store the horizontal and vertical centering values. ChildBlocks holds column info records, and Rows holds shape drawings. In the drawing writer, WritePageSetup writes an OBJ record, ReadPropertyTable reads one, and the two offset fields mark reserved length slots. The names mislead anyone reading or changing the writer. Rename these members to describe what they contain, with no change to the bytes that are read or written.

Right now SheetBlock fills ExtraFlags from record 131 and DefaultRowHeight from record 132, which are the horizontal and vertical centering records. ChildBlocks is only ever filled with ColumnInfoRecord items, and the write loop casts each item to that type. Rows gets a new ShapeDrawingWriter for each 236 record, and the drawing loop casts to that type too. The comment above that loop even says "Rows must hold only ShapeDrawingWriter", which only highlights how wrong the name is. On the drawing side, WritePageSetup writes the ObjRecord id and its subrecords, and ReadPropertyTable runs through subrecords using an rbytes counter. DgStreamOffset and ShapeTreeOffset mark the spots where zero placeholders are written for the group container length and the drawing container length. SheetBlock later patches those spots with totalSize and totalSize + 24.

I am doing a pure rename. The new names are HorizontalCenter, VerticalCenter, ColumnInfos, Drawings, WriteObjRecord, ReadObjRecord, GroupLengthOffset and DrawingLengthOffset. I will also rename rbytes to remaining and update the comments that mention these names. I considered changing the field types, for example bools for the centering flags, but that would affect how the ushorts are read back and written. I am leaving types, loop order and patch arithmetic exactly as they are. In the reader file I will also clear up a few local names: the 190 cell becomes multipleBlank, and the 659 records go into a namedStyles list instead of columnStyles. I will also drop some redundant (ushort) casts on literal zeros.

Every reference has to move with its member: the reader's case arms, the drawing read and write paths, and the offset patching. I should still check that nothing else in the project uses the old names. The test is a round-trip check: load and re-export a workbook that has centering flags, column info and drawings, and confirm the output bytes are identical to before the rename, including the two patched length fields.